When a CAD workspace is welded with the LandCAD workspace, the resulting menu file ends up with UID attributes that are shared between elements. A welded workspace should get its own UIDs so every UID in the menu file is unique and the customization file stays valid.

ReconcileWithExisting already gives the cloned workspace config a fresh WSCU UID, gives the workspace a fresh WSU UID, and probably handles the description separately. It never touches wsCfg.Name.UID, though. The welded config therefore keeps the name string's XLS UID from the entry it was copied from, and that UID appears twice in the menu file. The fix is to also draw a new UID from uid_XLS for the config's name. That way the existing generator picks the lowest free number, as it does for the other prefixes, and I avoid renumbering anything by hand.

Because of this extra draw the numbering moves. In CuiContainerTests the reread config's name now takes XLS_0006, and the clone's description and name shift to XLS_0007 and XLS_0008, so those expectations need updating. For a new end-to-end test, I weld the Classic workspace, collect every UID="..." value from the menu file, and assert that the list equals its distinct set.